In the for-each creator dialog, the path combo box offers the wrong choices and can show the grouping entry more than once. It is filled with every element name, so leaf fields such as NAME or AMOUNT are offered as things to loop over, even though a for-each only makes sense on elements that contain children. With the on-grouping option checked, the grouping entry can appear repeatedly once the list is refreshed, for example when switching between absolute and relative names. The list should offer only elements that have children, and the grouping entry should appear exactly once, at the top.

Today the dialog fills ComboBox_fullpath through TBCommon2.Treeview2Combobox2 in three places: the bare construction after drawing the tree, the edit_foreach6 setup, and the refresh that runs when checkBox_fullpath is toggled. That refresh sets AddType to Element, so every element in the data tree ends up in the list, leaves included. I want the list limited to nodes that have children. The field-edit code in TBEditFF has its own Treeview2Combobox with a HasChild add type, so I'll use that class at all three sites instead of adding a filter on top of the old helper. I still need to confirm that setSelectedValue and setCombobox in that class take the same arguments and behave the same way.

Consistency matters because of how the refresh works. It saves SelectedIndex, refills the combo, then restores the index by position, which assumes both fillings list items in the same order. If setup used one helper or add type and the refresh used another, the restored position could point at a different path. That is why every site switches together.

The grouping entry comes from the handler for checkbox_ongrouping. Setup already inserts mOnGroupingStr at index 0, and the handler inserts it again each time it runs with the box checked. If the refill does not clear the combo first, which seems likely, the entry piles up. Checking Items.Contains before inserting keeps a single entry at the front while still forcing index 0 and disabling the controls. A test should use a small ROWSET/ROW data file and check three things: leaf names like NAME are not offered, toggling full path keeps the same logical selection, and the grouping entry appears exactly once after repeated refreshes.